The command and entity classes that read and write message bytes are full of casts that do nothing, such as converting the result of BitConverter.ToInt32 to int or the result of ToUInt16 to ushort. They add noise and trigger analyzer warnings about redundant casts. I want them removed with no change to behaviour or to the wire format.

In this file, the wire type, alloy, size and gas ID getters each wrap BitConverter.ToInt32(MessageBytes, offset) in an (int) cast. ToInt32 already returns int, so the cast is a no-op. The same pattern runs through the other command classes: ToUInt16 cast to ushort, ToInt16 cast to short, and a ToUInt32 result masked with 0xFFFF and cast to uint before being converted to CommandIdentifier. I can strip all of these mechanically.

The serializers need more care. A call like BitConverter.GetBytes((short)this.RefNumber) picks its overload from the cast. Dropping the cast only keeps the written width at 2 bytes if the property is already short or ushort. If it is int, GetBytes returns 4 bytes and BlockCopy's length of 2 copies just the first two. On little-endian that happens to give the same bytes, but it hides the intent. So before I remove those casts I need to check the declared types of RefNumber, WireSizeID, BankConfigID, RMD, AccuSpeed, I1000 and I2000. For the getters in this file I'll also leave the unchecked blocks in place. A round-trip serialization test per entity should confirm that the byte output is identical.